Parts of the shop and controller code are cluttered with redundant casts: a GameObject is cast to Object just to read its name, and ints and arrays are cast to their own types. This makes the code hard to read and maintain. The goal is to clean these up without changing behaviour.

Two loops in PeliController refresh the shop item sprites, one for the CPM upgrades and one for the Ymparisto upgrades. Each finds the child SpriteRenderer whose GameObject is named "kuva", and each check is written as ((Object)sRenderers[i].gameObject).name. GameObject already exposes name through inheritance, so the cast adds nothing. The comparison against "kuva" is a string equality, so resolving name through GameObject instead of an explicit Object cast gives the same result. I am dropping the cast in both places and leaving the loops and the HaeSprite assignments untouched.

The same noise appears elsewhere and goes the same way. There are int-to-int casts, (GameObject[]) on a GameObject array, (float)(0) inside WaitForSeconds, and the UnityEngine.Object cast before the guiText truth test in Fps. Unity's implicit bool conversion on components still applies without that cast. No test should see any change: the right sprite still lands on the "kuva" child for both shop lists.